When the configured manual exists but cannot be opened, for example because no program is associated with the file type or the file is broken, choosing "Anleitung" from the menu fails with an unhandled exception instead of a clear message. The user should see an error dialog that gives the actual reason, and the main window should stay open and usable. A missing file should still produce its own "nicht gefunden" message. The "PowerUp Testmodus Slave Daten" run also needs test coverage.

The helper that opens documents first checks that the file exists. If it does not, it shows "<titel> nicht gefunden: <datei>" under the caption "Fehler" and returns. Otherwise it calls Process.Start(datei) with no guard. If the shell cannot open the file, for example when there is no handler for .pdf, that call throws. The exception escapes the menu click handler, and the user gets the generic crash dialog or the application may close. The existence check cannot catch this case, because the file is really there.

I'll wrap Process.Start in a try/catch and show ex.Message in a MessageBox with the same "Fehler" caption and error icon that the not-found branch uses. I could check the file association beforehand, but that is brittle and still would not cover a corrupt file or other failures from the shell. Catching Exception broadly is deliberate: Process.Start can throw more than one exception type, and every one of them should become a message rather than a crash. The helper takes a titel, so other menu entries that open files through it probably benefit too. That is worth a quick look.

The new test writes a stub handbuch.pdf that contains only "%PDF-1.4" and points "anleitung;" in allgemein.aim at it. It clicks the menu item and asserts two things: a shown message ends in " | Fehler" and does not contain "nicht gefunden", and the form is not disposed. The test depends on opening that file failing in the test environment, so I should confirm that it does. A second test covers the slave test mode. It starts with "cubev2;0;1" and confirms the first dialog. Once a result is counted, it appends "cubev2;0;0", then checks that gut is at least 1, the menu is enabled again, and btn_exit is visible and closes the form.